The panel builder has two problems. Opening a .pty file should name the panel type after the file, but on systems whose path separator is not a backslash the name comes out wrong. Also, choosing Properties from the panel popup menu shows the current tile's element properties instead of the panel frame's properties. The open should name the type after the file on any platform, and the popup's Properties should show the frame.

After Load_PTY succeeds, the open handler finds the last backslash with InStrRev and copies the characters after it, minus the last four for ".pty", into mDeclare.strPanelTypeName. The `If intPos2 > 0` guard means that when the OS separator is "/" and there is no backslash, the name is never set, so the type keeps whatever name it had. I'll search for IO.Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same, and on other platforms it finds the real last separator. The Save As path needs the same fix, and the comments should say "path separator" rather than "backslash". The importer works on its string with backslashes, so there it is probably simpler to convert the separators to backslashes up front.

mnuCProperties_Click currently calls UpdateElementProperty(intcurrentTile), but this is the panel-level Properties entry. It should call UpdateFrameProperty(0), which is what a frame click does. Tests should check that after a tile is dropped, the popup puts a cPanelFrameProperty in PropertyGrid.SelectedObject. They should also check that opening "Beta.pty" sets strPanelTypeName to "Beta".